When a validation check compares results between two nodes and one of the nodes has no result in the named result case, the check does not report a clear failure. It should fail with a message naming the missing node and the result case, as it already does for a missing result case.

The method already fails cleanly when the result case named in tokens[2] cannot be found. After that it fetches NodeResult objects for node1 and node2 through GetResult<NodeResult>, and neither value is checked for null. If either node has no result in that case, the null is carried into the later comparison. That probably surfaces as a null reference or a confusing outcome rather than a readable validation message. The comment on those lookups already admits this gap.

I will check each lookup right after it is made and return Fail with a message in the same style as the result-case one. The message names tokens[1] or tokens[4] as the node, along with the result case. Checking the first lookup before fetching the second means the message names the first missing node. The NodeResults token check and the parse that follows stay as they are. Tests should cover three cases: a missing first node result, a missing second node result, and both present, so that each message names the correct node.